The enemy health bar shows the wrong damage highlight when the player switches targets. If a new enemy is hit while the white "recent damage" fill from the previous enemy is still shrinking, the new bar can show a large white segment left over from the old enemy. The highlight should only stack up for repeated hits on the same enemy. Also drop the unused Welleno.Events import.

Right now, when damage lands, the bar computes fillAmount from the enemy's current health and preDamageFillAmount from health plus damageDealt. It then takes the max of that and HealthBarWhiteFill.fillAmount. That max is meant for quick repeated hits: earlier damage stays highlighted while the white fill tweens down. But the white fill value carries over whatever the bar last showed, which may belong to a different enemy. So hitting a fresh enemy just after damaging another can leave the white segment at the old enemy's level.

I'll keep a field, lastTarget, holding the last enemy shown. I'll only apply the max when the incoming enemy is the same reference, and then update lastTarget. Resetting the white fill when the target changes would also work, but this keeps it to one comparison at the point where the value is computed.

The first hit after load has a null lastTarget, so it correctly skips the max. A test should hit enemy A, then hit enemy B before the fade ends, and check that B's white fill starts at B's pre-damage level. It should also check that repeated hits on A still accumulate.